The book-cover planner handles only case-wrap and dust-jacket covers, so a plain paperback (softcover) cover has no kind of its own and has to be forced through one of the hardcover shapes. Some callers in other parts also name the printer-supplied spine choice "Fixed" instead of "Supplied", and that name is not accepted today. I want paperback added as a cover kind, and "Fixed" accepted as the same choice as "Supplied". Existing saved settings and the main window's choice indexes must keep meaning what they mean now.

Right now this file holds the two cover enums, BookCoverKind with CaseWrap and DustJacket and CoverSpineMode with CaliperEstimate and Supplied. It also holds the BookCoverSettings class and the CoverRectangle and BookCoverPlan records, ahead of the planner. Paperback, a bare back, spine and front sheet with bleed, is the most common cover, and it has no value at all. Callers elsewhere say "Fixed" for a supplied spine. The new enums file already gives a second name on the same value for exactly this case.

I append Paperback after DustJacket so CaseWrap stays 0 and DustJacket stays 1, because index-cast choice lists and stored values depend on that order. I add Fixed = Supplied as an alias rather than a new member, so Enum.IsDefined and the supplied-spine branches in the planner treat both names the same without a new case anywhere. The enums file notes that ToString and JSON keep the first name of each value. That holds for the other enums there, but I still need to check that CoverSpineMode round-trips as "Supplied". I also move the settings class and the plan records out of this file so it keeps only the enums and the planner. Those types have to be defined elsewhere in the namespace, and I need to make sure they end up defined exactly once.

The planner still needs a look for Paperback. It must not demand or lay out hinge, wrap or flaps for that kind, and should probably reject or ignore non-zero values. Flap ordering under RightBinding should only apply to dust jackets. Tests should pin these points. A paperback plan gives back, spine and front panels, with a cut width of two faces plus spine plus both bleeds. "Fixed" parses to the same value as Supplied and reads the supplied Spine. CaseWrap and DustJacket keep their numeric values.